Clicking a second pay-table button while the card-reset flip animation is still running starts another reset over the first one. Overlapping flips on the same cards leave the hand in a wrong state. Rapid clicks should finish cleanly and show whichever choice was made last.

Today, when a choice already exists, the click handler does three things. It sends the old button back to its original state, builds a reset flow with resetHand, and plays it. In the completion handler it calls displayResult with the index captured in the lambda. Nothing stops a second click during that flow. So a new reset flow starts on the same cards while the first is still flipping them. Each flow then shows its own captured index when it completes, and the flips overlap.

I'll add a flag that marks a reset in progress. I'll also store the new index in m_chosenIndex right away, before the flag check. Then a click during a reset only resets the old button, updates the choice and returns. When the single running flow completes, it clears the flag and shows m_chosenIndex instead of the captured index. The last click wins.

The previously chosen button is still reset on each click. That matters because intermediate choices get their buttons reset too, even though they never display.

A test should click twice, then three times, during one reset. It should check that only one reset flow plays and that the final display uses the last index.